In the NBP exchange-rate lookup, the variable holding the table letter is named "niewiadomo", which says nothing about its purpose. It should have a name that tells readers it holds the NBP table type ("A" or "C"), so the request-building code is easier to read and maintain.

DajKursZNBP builds the NBP API URL from a table letter, the currency code and the date formatted as yyyy-MM-dd. The letter starts as "C" and becomes "A" when KursWalutyUstawienia.Kurs equals "kurs sredni". It is stored in a local called niewiadomo, roughly "unknown", which hides its meaning. Nearby forms have the same kind of problem with copy-pasted local names such as frm_login. I'll rename the local to typTabeli, matching the {table} segment of the endpoint noted in the comment above it. I'm renaming rather than inlining a conditional into the URL concatenation because the long string is already hard to scan.

Behaviour must stay identical. The default is still "C", the "kurs sredni" check still switches to "A", and the URL text, date format and logging call stay the same. The variable is local, so no other references need updating. Any existing test should still produce the same wywolanie string for both settings.